When ARC gateway is supported and ARC editing is disabled, centre settings are protected only if centre 1 is off with the ARCGATEWAY protocol. If centre 1 uses ARCGATEWAY and is on, the form still overwrites the stored centre settings. They should be kept in both cases.

The block that copies combo box selections such as CBE_STATE1 and CBE_STATE2 into cfgData.CMS1 and CMS2 is skipped only when three things hold: ARCGatewaySupported is true, EnableARCEdit is false, and centre 1 has both PRM_STATE == DISABLED and PRM_PROTOCOL == ARCGATEWAY. Because the state is part of that condition, a centre 1 that is enabled with the gateway protocol does not count as protected. The form then writes the controls' values over settings the user was not supposed to edit. The gateway protocol alone should decide it, so I am dropping the PRM_STATE test from the condition.

I am keeping ARCGatewaySupported and EnableARCEdit as they are, so builds without gateway support, and users who may edit ARC, still have their settings written. The comment at the top of the block also needs rewording to say "off or on." A test should set CMS1 to ARCGATEWAY with the state enabled and editing disabled, then check that the CMS settings stay as stored. A second case with a non-gateway protocol should still take the combo box values. It is probably worth a look whether other places use the same DISABLED-and-ARCGATEWAY pairing, such as the code that greys out or fills these controls, so they behave the same way.